The wrapper classes cast `__Instance` to `IntPtr` whenever they read or write the vtable pointer at offset 0, even though `__Instance` is already an `IntPtr`. The redundant casts add noise and trigger redundant-cast warnings. They should go, with behaviour left unchanged.

In this file, `__Instance` is assigned with `new global::System.IntPtr(native)`, so it is already an `IntPtr`. Writing `(IntPtr) __Instance + 0` is an identity conversion followed by `IntPtr` addition. Dropping the cast gives the same `IntPtr` result, which is then cast explicitly to `void**`. I plan to touch only the three places here that read or write the vtable pointer through `__Instance`: the read in the native-pointer constructor, the read in `SetupVTables`, and the final write of `__ManagedVTables[0]`. The "runs at most once" guard and the `destructorOnly` early return stay exactly as they are.

I leave `(IntPtr) vfptr0 + 8` alone. `vfptr0` is probably a raw pointer rather than an `IntPtr`, so that cast likely does real work and needs a check before anyone removes it. The same pattern appears in several sibling wrappers, including `ClientSession`'s fully qualified `global::System.IntPtr` form and the `__Internal.ctor` and `cctor` calls in `Subscription`. Those should be cleaned up together so the style stays consistent. A test only needs to confirm that the original vtable is still captured from offset 0 and that the managed vtable is still installed there.